The method that builds the first- and second-stage weight lookup tables in Derivatives2 is hard to follow. Its locals have short, unclear names (og, gg, og1, og2, og3, gg2, gg3, ogOut, og2Out, og3Out) that say nothing about what each value does. The comments explaining the curves refer to these names too. This makes the maths hard to check or change safely. I want the locals and their comments to use names that say what each value is for. The tables produced must stay exactly the same.

The method first interpolates several values from pairs of weight tables, using the index t, the next index b and the fraction a. Each value is then blended between a WeightNData table and its matching WeightXStageData table by flatness. The first result goes straight into mFlatness. The other three feed a loop that fills mFirstStageWeights and mSecondStageWeights over te from 0 to 0.999. In that loop, og3 is the exponent on the smoothstep of n, og2 is the exponent on te, and og1 multiplies te^og2 before 1 is added.

The problem is readability only. The numbering in the names does not match what the values do. og3 is built from Weight4Data and WeightFourthStageData, but it shapes the first-stage curve. og2 comes from the third-stage tables, but it is the second-stage exponent. og1 is the second-stage gain. A reader has to trace each value to its use to learn what it means. The comments ("shaped by the exponent og3", "rises by og1 * te^og2") only repeat the unclear names.

I have two ways to name things. I could name every value after the table it comes from, or after the role it plays in the loop. I use both, each where it fits best. The unblended intermediates (the old og, gg, gg2, gg3) mean only "the value read from this stage table", so they become firstStageValue, secondStageValue, thirdStageValue and fourthStageValue. The blended values are read only in the loop, so I name them for that use: secondStageGain, secondStageExponent and firstStageExponent. Naming them after their source tables would keep the mismatch the reader is fighting now. Inside the loop, ogOut becomes firstStageWeight, og2Out becomes tePower and og3Out becomes secondStageWeight. That way each assignment into the arrays reads plainly.

The main risk in a rename like this is changing the numbers by accident. I must keep every expression exactly as it is. That means the same (float) and (double) casts in the same places, the same order of terms, and the same use of (1.0 - a) and (1.0 - flatness). Any reordering could change float rounding, and so the table contents. The clamp of n to 0.0f and the loop bounds stay untouched. I also must not swap the exponents by mistake, because firstStageExponent and secondStageExponent come from crossed stage numbers. That is easy to get wrong.

Everything renamed is a local or a comment inside this one method. So no other part of the partial class can refer to these names, and nothing else needs to change. The fields mSharpness, mFlatness, mFirstStageWeights and mSecondStageWeights keep their names. The two comments in the loop must be updated to the new names, or they become misleading.

A test should show that the behaviour does not change. For a spread of inputs, including flatness at 0, 1 and in between, and positions where a is 0 and where it is fractional, the method should produce bit-identical contents in mFirstStageWeights, mSecondStageWeights and mFlatness. It should also leave mSharpness unchanged. Comparing the results with exact equality, not a tolerance, is what proves the casts and term order survived the rename.